Rows from an arbitrary query (the ActSql view) cannot be offered as selectable items today, unlike other records. A row needs a key and a display name so a user can pick it in the usual selection UI and the choice can be passed on.

RecordFields holds whatever columns a query returns as a list of DataField entries. It offers the field list and value lookup by parameter name. It does not implement the LorleVel selection interface, ISelectable, so selection code cannot treat its rows like other records. I want to implement that interface directly on the class. Subclassing or wrapping would fit poorly, because the fields are generic and have no fixed key column.

I take the first field's value as the key and join all field values with spaces as the name. With no fields at all, FirstOrDefault gives null for the key, and the name becomes an empty string. Null values turn into empty pieces in the join. Since the first column may not be unique, whoever uses the key should probably still be checked. Tests should pin down the key from the first field, the joined name, and the empty-fields case.